When converting an old project fails partway, the original project file is left renamed with an "old_" prefix. The user then can't find or reopen the file they started with. If conversion fails, the original file should end up back at its original path.

LoadAndConvert loads the old project and at some point renames the original with File.Move(oldProjectFile, ipfOldPath). After that it rewrites the GisViewContents and does more work. Any exception from there on hits the catch block, which only logs and returns null, so the source file is left under its "old_" name. The comment already notes that File.Move throws when an "old_" file is already there, and in that case the catch returns before anything is saved. Failures after the rename are the ones that are not handled.

I'll record the moved path in a local declared outside the try, and set it only after the move succeeds. In the catch, if that path is set and the file still exists, I'll move it back to oldProjectFile. If something has already been written at oldProjectFile, I'll delete it first so File.Move doesn't throw. The rollback gets its own try/catch with logging, so a failed restore can't hide the original error, and the method still returns null. Undoing everything the conversion may have written is a bigger job; I'm only restoring the original. A test should force a failure after the rename and check that the original file is back at its path and no "old_" copy is left. A second test should check that a failure before the rename leaves the file untouched.